Logging in with email, or logging in and loading the cloud save, closes the page and says "Login Success." The start button stays hidden, though, so the player can't go on to the game. The Facebook, Google and skip buttons already reveal it. A successful email or load-page login should reveal it too.

At present the login coroutine in LoginScript checks the credentials. When loadSaved is set, it waits for upDownloadFile.DownloadCheck. It then shows "Login Success." through ShowText and deactivates its own page, and nothing touches the start button. The MainPage builder creates the start button hidden and wires only the sign-in and skip buttons to show it. So after an email login the player is left on the login panel with no way forward. I'll give LoginScript a startButton field and set it from MainPage's Login, where each page is built and already receives panel and floatText. In the success branch I'll activate it just before the page hides itself, after the download and the message. I could look the button up by name at runtime instead, but passing the reference matches how panel and floatText are already wired.

The failure branch must still leave the button hidden. The register page also gets a LoginScript. I should check whether its registration path logs in and ought to show the button too, or whether it stays as it is. The tests should pin down two things. After an email login, tapping StartButton loads WorldMap. After a load-page login on a new device, StartButton is shown and the downloaded save, including playerLvl, has been applied.